In ExplodingPot, the private helper named hurtPlayer is misleading. It is called for any surviving collider, and it also handles neighbouring exploding pots by setting them off. The name should say that it acts on whatever was hit, so readers don't assume it only affects the player.

Inside the collision loop, every collider that is non-null and not a destroyed Unity object (the second check, !c.Equals(null), catches those) gets passed to hurtPlayer. Then collideTime is reset to 0. The helper's first step is to look for an ExplodingPot component on the collidee and trigger that barrel. So the name hurtPlayer describes only part of what the method does, and it sends readers looking for player-only logic. I'm renaming it to hurtCollidee, which matches its existing parameter name. Its body and behaviour stay as they are.

The method is private, so the only caller I need to update is the one in the loop. A quick search of the class for other uses of the old name is still worth doing. This is a naming cleanup alongside similar renames elsewhere, such as _rotation becoming _eyePivot in EvilEye, so it carries no logic change. Any existing test that covers pot chain reactions or damage to the player should pass unchanged.